Document rows, groups and entries subscribe to the layout service's text-size event and are never unsubscribed. The long-lived service therefore keeps every discarded object alive, and memory grows as documents are browsed. Discarded objects should become collectable while live ones still follow text-size changes.

Today each of these model classes lazily resolves ILayoutService from the Prism container. Once it has the service, it attaches a strong handler to OnTextSizeChanged, either an instance method like LayoutService_OnTextSizeChanged or a lambda that sets TextScaleFactor. The service lives as long as the container. Its delegate list therefore roots every row, group and entry ever created. None of them has a clean lifetime point where it could unsubscribe. That rules out adding an unsubscribe in something like Dispose, since these models are probably just dropped by their collections. Instead I'll add one shared extension next to the other extension helpers. It holds the listener in a WeakReference<T> and forwards to a callback that receives the target as its first argument.

The catch is capture. If the callback closes over `this`, the handler roots the listener again and nothing changes. So each call site must go through the passed-in target, and I'll document that. A dead listener's handler stays attached until the next text-size change, when it removes itself. Until then only a small closure lingers. A test should create a listener, subscribe, drop it, force a GC, then raise the event twice. The callback should not run, and the handler should be gone. A second test should check that a live listener still gets updated.